When a request in SendRequest fails because SendAsync throws, the method returns a response whose status is OK even though nothing was sent. Callers then treat network failures as success. A failed send should come back with a non-success status so callers can detect it.

SendRequest starts by creating a default HttpResponseMessage and overwrites it only when SendAsync completes. The comment before the return already says that when SendAsync throws, the caller gets this initial object. The parameterless constructor defaults to status OK with no content. Any caller checking IsSuccessStatusCode or StatusCode therefore sees a successful empty response after a connection failure. That is the bug.

The smallest fix is to build the initial response with HttpStatusCode.ServiceUnavailable, which fits "could not reach the service". I also update the comment so it names the new status. Rethrowing or returning null would be alternatives, but both change the method's contract, and every caller would need a look. A non-success status keeps the return type and behaviour the same for successful calls. Content stays empty, so callers that read the body still need to check the status first; that probably deserves a look. A test should make SendAsync throw and assert that the returned StatusCode is ServiceUnavailable and IsSuccessStatusCode is false.